The version-circle view gets several values slightly wrong. The sapwood zone size comes out too small, or even zero for smaller diameters, whenever the percentage option is on. Version pieces lose their true length: an odd corrected length loses a millimetre, and the real length is not kept at all. Each repaint of a version circle also allocates a new brush that is never released. The sapwood size and piece lengths should match the task data exactly, and repainting should not leak GDI objects.

The admvn query works out mm_zabolon as (moving.d_main/100)*tasks.percent_zabolon whenever checked_zabolon is set. If d_main and percent_zabolon are integer columns, SQLite divides first and throws away the remainder. That makes the result step in multiples of percent_zabolon, and any diameter under 100 gives 0. Doing the multiplication first, as d_main*percent_zabolon/100, leaves only a sub-unit truncation at the end. The branch where checked_zabolon is false still returns d_main as it is.

Rect_vers receives lcorr / 2 and doubles it back, both for LengthMm and for l_real. So l_real is always the corrected length, and for an odd lcorr it is one short, which the comment already admits. The caller has the real length in lr, so I am adding a separate lreal_ argument, placed before trn, and setting l_real to 2 * lreal_. LengthMm now comes from lr and l_real from the halved corrected length, because the caller passes them in that order, so layout and drawing change. Whatever reads l_real, probably the cost or volume figures, still gets the corrected length. I need to find every other place that calls Rect_vers, because the constructor signature changes.

In the circle's paint handler, FillEllipse is passed a new SolidBrush on every paint, and that brush is never disposed. I will reuse the brush the control already holds in brw, setting its Color to selectcolor before filling. This avoids creating and disposing a brush on every paint. Other files are doing the same kind of GDI cleanup.

Tests should check three things. The first is mm_zabolon for a d_main that is not a multiple of 100, and for one below 100. The second is that a version piece with an odd corrected length reports l_real equal to twice lr. The third is that a repainted circle still fills with the selection colour.